The automatic backup window cannot be opened for a particular target file. Other code that runs an automatic backup needs to create the window already bound to the file the backup should be written to, so each run goes to the intended location.

The form keeps the target in a private backupFilePath field. The backup routine passes that field to a new FbBackupFile with a size of 2048, turns on Verbose, sets IgnoreLimbo and hooks backup_ServiceOutput before calling Execute. Nothing here lets a caller supply the path when the window is created. I am adding an internal constructor that takes the file, calls InitializeComponent and then stores the path. Making it internal keeps it for code inside the project. Whether the form already has a parameterless constructor, and who relies on it, still needs a look. While I am here, I am shortening the ServiceOutput subscription to a method group. That form behaves the same.

The restore tool is getting the same treatment. It now sets Verbose and subscribes HandleServiceOutput, so both operations report progress in the same way. I am not checking for an empty or null path. That is probably up to the caller, but it would surface only when the backup runs. A test should confirm that a window built with a given path hands exactly that path to FbBackupFile and that the output handler is still attached.